When email addresses are resolved for internal groups, the result is always broken down per member. Some callers need each group kept as a single entry that holds all of its members' addresses, so a group can be treated as one recipient. The current per-member behaviour must stay available.

Right now standardGroupEmails comes from one call to GetStandardGroupEmailAddresses with every "internalgroup" identity. Judging by how callers use it, that call probably keys its result by the individual members rather than by the group, so the group identity is lost. I want to keep that path unchanged when splitGroupsIntoIndividualUsers is true. When it is false, I build a dictionary keyed by each group. For each group I call GetStandardGroupEmailAddresses with only that group, flatten all the returned arrays into one, drop blank or whitespace entries, and remove duplicates. I reuse the existing lookup instead of writing a separate group-membership query, so both modes resolve addresses the same way.

Edge cases: the same group passed twice would make ToDictionary throw on a duplicate key, so I apply Distinct first. That relies on PmeIdentity equality, which I still need to check. A group with no resolvable addresses should map to an empty array, not be missing. Calling once per group costs more lookups, and I accept that. Callers that pass splitGroupsIntoIndividualUsers need a look. Tests should pin down four things: one entry per distinct group when the flag is off, the addresses deduplicated with blanks excluded, empty groups present with an empty array, and output unchanged when the flag is on.